Driving this game's scene through the host's commands is unreliable. The paytable screen and two of its fly-page children share names with other objects, so lookups by name can land on the wrong one. During the Fight Klub minigame, a move wheel can still be picked while a move is being fought. The procedural spinners also turn more slowly than wanted. Names should be unique enough that clicks and path lookups are unambiguous, wheels should only respond when no fight is under way, and spinners should run at the intended speed.

The scene builder creates the paytable under a root called "Paytable". Its fly page has children named "FlyZone" and "Magnifier": "FlyZone" is wired as the InstructionFly's `_middlePoint`, and "Magnifier" is wired as the page's `_spinner`. The host finds objects by name or path, both for commands like "click …" and for `Engine.Find`. Those generic names are probably used elsewhere in the scene, most likely a paytable button and the real Fly Katcher minigame's zone and magnifier. When names collide, a lookup depends on creation order and can hit the wrong object. I will rename the screen root to "PaytableScreen" and the page children to "PageFlyZone" and "PageMagnifier". The page wiring goes through the `Child` return values, so the component references stay correct. I still need to check whether any test or command elsewhere uses the old names and update it.

For the Fight Klub picks, each `KK_FightKlubPick` gets its sprites, move id and positions, but no `_validStates`. Whatever the component falls back to evidently lets a wheel be picked while a move plays out. That can start a second move mid-fight or desync the pick animation. I could guard this in the component itself, but the builder already configures everything through `Engine.Set`, and the game component is meant to be driven by its serialized fields. So the fix is to set `_validStates` to a list holding only `GameState.MINI_GAME`, with a short comment explaining the rule. I need to confirm that the fight itself runs in a different state from MINI_GAME. Otherwise the restriction does nothing.

The shared `Spinner` helper sets `_spinningSpeed` to 720. I will raise it to 1440. The same helper serves every `ProceduralSpinner` it is called for, so all of those speed up together, including the paytable's page magnifier if it is one. The speed-up and slow-down curves stay as they are, so the shape of the motion is unchanged and it simply covers ground twice as fast. Waits in scripted sessions that were tuned to the old speed should still hold, because they only get more headroom.

Tests should check three things. Clicking or finding "Paytable" reaches the intended object and not the screen root. The fly page's middle point and spinner resolve to the page's own children. Clicking a move wheel while a fight is in progress changes nothing, while clicking it in MINI_GAME starts the move.